The TFM context group no longer compiles against the current model and business-core APIs. Several enum members it uses have new names: formation type, TFM data source, and state. The box-gate constructor and setup calls, the contexts-stale call and the computation-zone move now expect different parameters. Some FMC settings members are no longer reachable through the field's declared type. I want the group building again with the same behaviour: the default data source is gate A, it falls back to the whole-data source when gate A is off, and pulser and receiver bounds still come from the FMC settings.

This class still uses the old vocabulary. FormationType returns FormationType.TFMOnly. The data source defaults to TfmDataSource.Gate and switches to TfmDataSource.Memory when GateA is disabled. The test-only constructor builds BoxGates with setupRaiser, groupsProvider, bindIndexReferenceToZone and State.Initialize. ApplySetup calls SetContextsAreNotUpToDate(keepTCG: false) and passes copyLength: true to the box gates. The probe-positioning handler calls ComputationZoneInternal.Move with three arguments. Against the updated model none of these resolve. The sibling files are being moved to the same renamed members, such as FocusingType.TrueDepthFocusing and AcquisitionRateType.Maximum, so this file has to follow.

I will map each old name onto its counterpart. TFMOnly becomes TotalFocusingMethod. Gate becomes GateA, which also matches the GateA property the fallback checks. Memory becomes All, so turning gate A off still selects the whole-data source. State.Initialize becomes State.Setup. The named arguments take the parameter names that exist now: setupChangedEventRaiser, tfmDataSourceUpdater, bindIndexToZone, skewWasFlipped and areGatesInitializedToDefaultValues. Move gets an explicit fourth argument of false. The object built alongside _configParams, GroupIdentifier, _notificationLock and currentState also now takes IsPhaseCoherenceEnabled as a trailing argument.

Two of these I do not want to pass blindly. The comment above SetContextsAreNotUpToDate says the contexts are marked stale without keeping the TCG, but the parameter is now named skewWasFlipped. I need to confirm that false there still means the TCG is rebuilt from the setup curves, or the comment becomes wrong. The same goes for areGatesInitializedToDefaultValues: true compared with the old copyLength: true, and for the meaning of the new boolean on Move. I am choosing values that keep today's behaviour, but each one needs checking against its callee.

Some names now clash or have moved, so I will qualify them rather than reshuffle the using block. InspectionTechnique needs an alias to Minoza.Model.Inspection, because the group also exposes an InspectionTechnique property that is compared against InspectionTechnique.PulseEcho. Technology in the Sizing constructor and the return type of AngleCorrectedBeamFormationPositioningProvider get their full Model.UltrasoundTechnology prefix.

_fullMatrixCaptureSettings no longer exposes AvailablePulsers, AvailableReceivers or UpdatePulserFrequencyWithProbeFrequency through its declared type. Every use goes through a cast to Fmc.FullMatrixCaptureSettings: the first pulser at init, UpdatePulsersFromFmc, UpdateReceiversFromFmc, the first-pulser and first-receiver bounds, the aperture maxima and the probe-frequency update. I could add those members back to the abstraction instead. That abstraction is probably shared, though, and widening it reaches beyond this group, so the cast keeps the change local. The cost is that any other implementation assigned to that field would throw an invalid-cast exception. Which implementations can be assigned still needs a look. The existing edge case also remains: First() and Last() on the available lists throw when a list is empty, as the comment at init already warns.

Tests should pin down these points:
- FormationType reports TotalFocusingMethod.
- A fresh group's data source is GateA.
- Disabling gate A switches the source to All.
- Applying a setup still recomputes the TCG from the setup curves and still loads the box gates.
- The maximum pulser aperture is the smaller of the capability bound and the available pulser count.
- The maximum first pulser equals the last available pulser plus one, minus the aperture; the receiver bounds follow the same pattern.
- A probe-frequency change still updates the pulser frequency in the FMC settings.